The library's mode-conversion extensions no longer build against the regenerated gRPC contract. The `DataloggerMode` and `AnalysisType` enums in the updated protobuf definitions use new member names. The old `Dm…`- and `Type…`-prefixed members that this code maps to and from no longer exist. The conversions between the universal and chemist datalogger modes and the gRPC modes need to compile again, with the same semantic mapping: manual, UNI 10389, datalogging, attestation, snapshot and UNI 10389 attended. The fallbacks for unmapped values should also still point to the generic datalogging mode and the generic analysis type.

Today the extension methods translate between four enums. `e_DataLoggerModesU` is the universal mode, `DATA_LOGGER_MODE_ENUM` is the chemist mode, and the gRPC-side `DataloggerMode` and `AnalysisType` are the other side. One method maps universal to `DataloggerMode` and falls back to `DmDatalogging` after reporting through `err`. Its inverse maps `DataloggerMode` back to universal. A third maps chemist modes to `AnalysisType` and defaults to `TypeUnspecified`. All of them reference member names that the regenerated contract has renamed, so the file fails to compile.

The cause is purely a renaming in the contract. I need to pair each old member with its new counterpart by meaning.

For `DataloggerMode`:
- `DmManual` becomes `Manual`.
- `DmUni10389` becomes `Uni10389`.
- `DmDatalogging` becomes `Auto`, since continuous logging is the automatic mode.
- `DmUsMtt` becomes `Ade`, for the attestation mode.
- `DmSnapshot` becomes `Snapshot`.
- `DmUni10389Attended` becomes `Uni103892`, matching the universal `DATA_LOGGER_UNI10389_2`.

For `AnalysisType`:
- `TypeUni10389` becomes `AnalysisUni10389`.
- `TypeBimschv` becomes `AnalysisBimschv`.
- `TypeUsMtt` becomes `CombustionAde`, which other code also uses for AdE samples.
- `TypeUnspecified` becomes `Analysis`.

The `Analysis` default is a judgement call. There is no longer an "unspecified" member, and `Analysis` is what the sample checks elsewhere treat as a plain sample.

I keep the switch structure and the error callbacks exactly as they are rather than introducing a lookup table or casting by integer value. Casting would silently break if ordinal values changed in the proto. A table would be a larger rewrite for what is only a rename.

The fallback in the universal-to-gRPC direction stays the datalogging mode, now spelled `Auto`. The inverse's fallback after its `err` call is not part of this work, so it needs a look only if it also references an old member.

I need to watch the edge cases where names are not a 1:1 obvious match. `Ade` and `CombustionAde` need confirming against the proto comments. I also need to check that no two old members now collapse onto one new member, which would make the inverse mapping lossy.

Elsewhere, other call sites move to the new names at the same time. These include `IsAverage` and `IsSample`, the K1 `AnalysisPartial` that becomes `Analysis`, the AdE check, and the report's auxiliary-measure lookups. The rest of the project still needs scanning for leftover old names.

A test should round-trip every `e_DataLoggerModesU` value through both conversions and assert identity. It should assert that an unmapped value invokes `err` and yields `Auto`. It should also check each chemist mode against its expected `AnalysisType`, including the default branch returning `Analysis`.